The character shape data (base shapes per class and per sex, the shape list, male and female hair styles, hair colours and skin colours) is now shipped as a packed binary text asset at the same Resources path, not as a Unity-serialized asset. The aggregate type's list fields have also been renamed. As a result, the character shape loader no longer matches the data it reads. It needs to read the packed form and fill the same tables as before, so that character creation and shape lookup keep working while other loaders move to packed data.

Today DoLoad calls Resources.Load<CharShapeSrcAggregate> on "Source/Global/CharShapeSrcAggregate/CharShapeSrcAggregate" and passes the result through Instantiate. That gives it a copy, so the loaded resource is never changed. Inside the try it builds playerClassIdTable, sexIdTable and shapeTable with ToDictionary, and it wraps the four hair and skin lists in ReadOnlyCollection. It reads these from m_classBaseShapes, m_sexBaseShapes, m_shapes, m_hairStylesM and the other old field names. Both halves are now wrong. The resource at that path is a TextAsset holding packed bytes, and the aggregate's lists are now named m_playerClassMap, m_sexMap, m_charShapeList, m_hairStyleMList, m_hairStyleFList, m_hairColorList and m_skinColorList.

I load the resource as a TextAsset and unpack its bytes into the aggregate. This matches the other loaders that now read their headers through a type's Unpack. Unpacking always builds a new object, so the Instantiate copy is no longer needed. The reason it existed, keeping the resource unchanged, still holds, so I rewrite the comment rather than drop it. The path string stays exactly the same. The dictionary and collection building keeps its shape and only reads the renamed fields. The lambdas stay the same: the m_val casts to e_PlayerClass and e_Sex, AsReferenceType, and m_id / m_tCharShape. So a duplicate class, sex or shape ID still makes ToDictionary throw and leaves those tables unset.

The sex-ordered getter builds sj<ValueWrapper<e_Sex>,CharShapeId> pairs only to carry key and value into OrderBy. An anonymous type with k and v does the same job in place and drops the dependency on that pair type. The sort key is still ValueWrapper<e_Sex>, so the ordering is unchanged. I would rather not touch sj itself, because other code may still use it.

Edge cases: the load and unpack happen before the try, as the Instantiate did. A missing resource still fails there, now as a null TextAsset when reading bytes rather than inside Instantiate. ReadOnlyCollection needs an IList. I still need to check that the new list fields are IList-compatible, which arrays or lists would be, and that the map entries still expose m_val and m_id.

The packed asset must really exist at that Resources path as a bytes TextAsset, and any other code that reads the old field names will need the same renames. A test should pin down four things. Loading the packed asset fills every table with the expected counts. The sex-ordered base shape IDs come out in sex order. A duplicate shape ID in the packed data throws rather than silently keeping one entry. Repeated loads give independent objects.